Every step-entry dialog (interrupt on position, go-to-if, jump N times, encoder setup and others) carries its own copy of the same logic. Each one sets the OK button to Insert, Update or Execute, loads the selected step or the last-used values, marks bad fields and takes the undo snapshot before inserting or replacing the step. The copies have started to drift, and each new step type means pasting the block again. Users should see no change: the buttons, field checks, undo, and the rule that Insert keeps the last values but not the label or comment should all behave as they do today.

In FormIntOnPosition the Load handler branches on EntryMode. In EDIT_ITEM it fetches the command at gSelectedListViewIndex, calls LoadValues(cmd, True), copies Label and Comment into the text boxes, sets btnOK to "Update" and enterButton to BUTTON.UPDATE. Otherwise it calls LoadValues(gIntOnPosLV, False), sets "Insert" and BUTTON.INSERT_AFTER, and leaves label and comment empty. validateForm repeats the same three lines for every field: run the validator, and if it fails, paint the control errColor and set error_in_data. btnOK_Click copies gProgram into gUndoProgram, sets gUndoState to UNDO, builds the command, then either removes and re-inserts at the selected index or inserts after it. FormGoToIf, FormJumpNTimes and FormEncoder have nearly identical blocks. FormEncoder adds an execute branch that relabels the buttons to "Execute" and "Close" and disables label and comment.

Copy-paste is the cause. Nothing is broken today, but the rules about undo order, edit versus insert, and which button text goes with which mode live in many places. Editing one and forgetting another is the risk I want to remove.

I'm pulling the shared parts into module-level helpers rather than a base form class. A base class would mean changing the designer inheritance of every form, and the forms differ in what they load. FormJumpNTimes fills the destination combo and NumJumps itself, while the others have a LoadValues. So the helpers take the controls as parameters. StartEntry sets the button texts, enterButton and, for execute mode, the enabled state of label and comment. It returns the command to load from: the selected step when editing, otherwise the form's last-values object. That lets the form write LoadValues(cmd, EntryMode = ENTRY_MODE.EDIT_ITEM) with no branch. Copying label and comment stays in the form and only happens on edit, because the last-values command doesn't keep them. CheckField takes the validator's result, the control, the error colour and error_in_data by reference. CheckLabelAndComment covers the two fields every form shares. SaveStep does the undo copy, sets gUndoState, and then replaces or inserts the step.

CheckField must only ever set error_in_data to True, never back to False. Otherwise a later valid field would hide an earlier failure and the dialog would close on bad data. The priority guard in FormIntOnPosition stays in the form. Position and destination label are only checked when cmbPriority is not PRIORITY_OFF, and that rule is specific to this step. Updating gIntOnPosLV after an insert also stays in the form, called with empty label and comment, and it still must not happen on edit. SaveStep has to take the undo snapshot before it mutates gProgram. It also has to keep the existing index behaviour: replace in place for edit, insert after the selection for insert, where the old comment says -1 appends.

The other forms move over the same way. FormEncoder also swaps its hand-written label loop for FillDestinationLabels(cmbDestinationLabel, "", False), and it keeps disabling priority in execute mode. FillDestinationLabels has to build the same list that loop built, labelled steps only, so that still needs a check.

Tests should cover both entry modes. Insert with a step selected goes in after it, and -1 appends at the end. Update replaces the selected step and leaves its position and the list length unchanged. Undo after either brings back the prior program. On insert, label and comment start empty, and the last-values object is refreshed after insert but not after update. The button texts should match each mode. An invalid field in front of valid ones must still keep the dialog open, with only the failing controls coloured. With priority off, a bad position or destination label must not block saving.